In the combination speed cup evaluation, a squad whose second run has not been timed yet can still get a real placing. Whether a run is unfinished is decided by whether the stored time reads exactly "0.00". A time stored as 0, or in any other zero form, counts as a finished run. Unfinished squads should stay out of the ranking however their zero time is written. The same applies to the relay sprint time check and to the obstacle-run result check.

Both CSC ranking loops set isNotReady by comparing cscRow["zeit_r1"] and cscRow["zeit_r2"] as text against "0.00". The sprint-relay branch does the same with vkRow["zeit_sprintvk"] to set vkGruppe. The text form of a database value depends on how the value was stored. A squad inserted with zeit_r2 = 0 gives a string other than "0.00", so it is treated as finished and ranked. The fix is to compare the number, not its text. The file already parses these columns with getSeconds (gesamtsek comes from it), so I will run each time through getSeconds and test for 0. That should hold for "0", "0.00" and similar forms without listing string variants. I am leaving the &&/|| grouping of the condition alone for now; whether it is right needs its own look. In the other file, the obstacle-time check has the same text comparison and should move to realValue() > 0f.

The test should insert a third squad with zeit_r1 = 40.0, zeit_r2 = 0 and a total lower than the others. If the fix works, it cannot take first place. The expected order is "103:1 101:2 105:999", and the rtbAuswCSC text should still list 101 in second place. It is probably worth checking how getSeconds handles empty or odd values, since those now reach a numeric comparison.